The damage and attribute maths still works with bare numbers. Element compatibility is returned and checked as 1 and 2, attribute dictionary keys are written as 0 to 6, and enum values are cast to int before being passed along. The project already has named constants for these, and some lines in this same code already use them, so the file is inconsistent and hard to read. A reader has to remember what "2" or key "6" means. I want this code to use the named values throughout, with no change to any damage figure or attribute result.

Today GetAttributeCompatability returns an int: 0 for normal, 1 when the attacker's element beats the victim's, and 2 when it is resisted. Only a trailing comment explains this. Three damage routines then compare the result against literal 1 and 2 to choose a magnification. Two of them use 1.3f and 0.7f. The P-skill path uses 1.3f and 0.8f. GetAttributes fills a fresh dictionary with keys 0 through 6, and AddSocketValuesToAttributes reads that layout back. That reader already writes BonusDefence and BonusHealth through Constants.Attributes but still sets skill level with a bare 6. The callers of GetAttributes also cast CharacterClass and CharacterColour to int.

None of this is a bug. The problem is that the meaning lives in comments and in the reader's memory. The same slots are named in one line and numbered in the next, which makes the layout easy to misread and easy to break when someone adds a key. The plan is to swap each literal for the constant that already describes it. The 1 becomes Constants.DamageTypeEffectiveness.Magnified, the 2 becomes Constants.DamageTypeEffectiveness.Weakend (that is the existing spelling, and I keep it), and keys 0 to 6 become Health, Attack, Defence, BonusHealth, BonusAttack, BonusDefence and SkillLevel under Constants.Attributes.

I could turn compatability into an enum and change the method's return type. That would touch every caller and every comparison, and it would go beyond a readability cleanup. Keeping it an int and comparing against int constants limits the change to literal swaps. This only compiles if the DamageTypeEffectiveness members are int constants rather than enum members, so I need to confirm how they are declared. I leave the initial 0 as a literal with its existing comment, because I'm not relying on a named "normal" value being there.

The piece that could change behaviour is the key mapping. Part A has been key 0, Part B key 1, Part C key 2, then the three socket keys, then skill level at 6. The constants must have exactly those values: Health 0, Attack 1, Defence 2, BonusHealth 3, BonusAttack 4, BonusDefence 5, SkillLevel 6. I have to check the Constants definitions before relying on this. If Health were not 0, the stored values would silently move to other slots, and every consumer that still indexes numerically elsewhere would read the wrong one. If two constants shared a value, Add would throw on a duplicate key. The same check applies to Magnified and Weakend, which must be 1 and 2.

Dropping the int casts on CharacterClass and CharacterColour depends on GetAttributes taking those enum types directly, or on an overload that does. C# will not convert an enum to int implicitly. I need to confirm which signature the three call sites resolve to and that its arithmetic still treats class and colour the same way. Other code that compares compatability or indexes attributes with bare numbers probably exists too and is worth a later look, but it does not have to change for this to work.

A test should pin the values down rather than the wording. For each attacker and victim element pair, GetAttributeCompatability should return the same category as before. CalculateEnemyAttackDamage and the P-skill path should give unchanged results for a favourable, a neutral and a resisted matchup, with the resisted P-skill case keeping its 0.8 factor. GetAttributes should return seven keys with the same values in the same slots. After AddSocketValuesToAttributes, the skill level slot should be at least 1 when the character's SkillLevel is 0.